When someone creates or edits a filter in a model's filter list, the filter editor decides whether it is a HAVING filter by looking at which filter tab the model currently has selected. It does not look at the list the filter belongs to. If the selected tab and the list being edited disagree, the editor opens in the wrong mode: a WHERE filter can be treated as HAVING, or the reverse. Creating and editing a filter should always follow the kind of list it lives in, whatever tab happens to be active. Otherwise filters are built against the wrong set of fields.

There are two places in this view model that build a FiltreChampsVM. One is the creation path, which sets up a new filter from a FabriqueFiltreVM result along with a preset field, a parent group and an insertion index. The other is the modification path, which wraps the selected FiltreVM and passes no field, because the existing filter already has one. Both pass this._Owner.IsOngletFiltreHavingSelected as the having argument. That value is UI state on the owner: it says which tab is showing now, not which list this view model manages. Whenever the two are out of step, the editor gets the wrong having mode.

The fix is to have this view model carry its own notion of whether it manages the HAVING list, as _IsFiltreHaving, and to pass that flag at both call sites. I still need to check whether that field already exists and how it gets its value. If it doesn't exist, each instance needs the flag supplied when it is built for the HAVING or WHERE list. I prefer this to keeping the owner lookup and trying to re-sync the selected tab before the editor opens. The list's identity is fixed for its whole life, but the tab selection can change under it, and any new entry point would have to remember to sync.

Everything else in both calls stays as it is. That includes the check that the model type is not Conso, which enables field filtering, the EnumModeEdition.Filtre mode, the parent group and index, SelecteurFiltre, and the UpdateListesFiltresEtVerifier callback. The code that notifies consolidated tables when ObjetBinded is a ModeleConso also stays. Both paths have to change together, or create and edit would disagree. I should also look for any other place in the project that still reads IsOngletFiltreHavingSelected in order to build a filter editor.

A test should build the HAVING-list view model while the owner shows the WHERE tab, and check that the FiltreChampsVM for both a new filter and an edited filter is in having mode. It should then do the reverse with the WHERE list while the HAVING tab is active. It should also confirm that the new filter is still inserted in the right group at the computed index.